The web service data source reports login failures with misleading status codes. When the server rejects the credentials, callers get "invalid arguments". When the user lacks the role needed for the application, they get "not fully functional". The UI therefore can't tell a bad user from a missing permission, and it can't show the right message. Each case should report its own meaningful status. The blade-slot comparisons also need to keep compiling against the renamed slot values in the shared model.

Today the log-on path calls loginService.loginUser. When that returns null it throws DataSourceException with DataSourceStatus.InvalidArguments. When WebTools.GetUserRole fails it throws with DataSourceStatus.NotFullyFunctional. Neither status says what actually went wrong. The local SQL Compact accessor, which is being written alongside this, already reports a wrong user as DataSourceStatus.InvalidUser. So the web service side should use that same status for bad credentials, and DataSourceStatus.NoPermission for a user without a usable role. Both the online and offline sources can then be handled by one status switch in the caller. I'm keeping the message texts exactly as they are, and I'm not adding a new exception type, because the status enum is what callers already branch on.

The enum values for slots are being renamed in the model. RackEquipmentContainerItemSlot.Lower becomes LowerSlot, and Top becomes UpperSlot. Equally, RackEquipmentType.Standard becomes RackEquipment. AddRackEquipmentContainerItem and MoveBlade compare bladePosition.Slot against the old Lower value. I'll switch those to LowerSlot. The mapping to the "LowerSlot"/"UpperSlot" strings sent to m_coreEditorWebService and the Bay + 1 offset stay unchanged. The local change recorder makes the same comparison, so it needs the same edit. I still need to check for any other references to the old enum names, and for any switch over DataSourceStatus that assumed the old codes at login.

A test should log on with a wrong password and expect InvalidUser. It should log on as a user whose role can't be parsed and expect NoPermission. It should also confirm that a blade placed in the lower slot still sends "LowerSlot" to the server.